The two "change photo" buttons, one on the equipment summary and one in settings, can be clicked as soon as the window appears. Photos are stored under the PC's model, which is only known once startup has read it, so an early click has no model to save against. Both buttons should start out unusable and become usable once the model is known. Status texts across the views should also get a bit more vertical breathing room.

Right now `ElegirFoto` and `ElegirFotoAjustes` are labelled with `Rotular` and left enabled by default. Photos are keyed by the PC model, so a click before `Iniciar` has read the model has nothing to key the photo to. The simplest fix is to build both buttons with `IsEnabled = false` where they are laid out, with a short comment saying why. Then `Iniciar` turns them on after reading the model. That enabling step lives elsewhere and still needs checking: it should happen on the UI thread. It should also cover the case where reading the model fails, so the buttons are not left disabled forever without any hint. Guarding inside the click handler is the alternative, but a disabled button makes the waiting visible instead of failing silently.

For spacing, the other view file wraps its status texts with `Envolver`. That probably duplicates what `Moldes.Texto` already does, with only the margin differing. I'll give `Moldes.Texto` an optional `margen` parameter that defaults to 2, so current callers such as `Copiado` and `EstadoAjustesFoto` keep their 2-unit top and bottom margin. The other view then calls it with `margen: 4`. Whether `Envolver` is still used anywhere needs a look before it is removed. A test should pin down that both photo buttons are disabled right after the window is built and enabled once the model is known, and that `Moldes.Texto` gives a top and bottom margin of 2 by default and of `margen` when it is passed.